The test fixture that opens Form1 does not behave the way the other test classes do. Every time it starts it runs Crear Estructuras, even when the Obnovo tables already exist. The program also runs in window mode, so it shows the wait window and asks its questions. It should run in console mode like the rest of the suite and create the structures only on a database that lacks them. Tests that really depend on the window's answers or the configuration save should switch console mode off themselves. Tests that change configuration rows should not leak those changes into later saves.

Today the Form1Arrancado constructor starts the dialog-answering timer first and then shows Form_inicio2. It always invokes CrearEstructurasToolStripMenuItem_Click, then ButtonEntrar_Click. modoConsola is never set, so the whole start-up runs as in the window: wait windows appear and messages pop up for the timer to answer. That differs from the other test classes, which run with modoConsola. It also means every start repeats the structure creation on a database that usually has it already.

I'll set modoConsola = True before the start-up handlers run. Before calling Crear Estructuras I'll check for an Obnovo table with a count over Information_Schema.Tables, and skip the step when it finds one. EWPrestaShopCategorias is a reasonable marker. That query needs a connection to the group's ERP. ConexionErp already builds one from TablaGrupos.Rows(GrupoActual) and its S50_* columns, but it is private to Form1ConfigTests. I'll move it to Form1Arrancado as Public Shared and have Erp and ErpTabla call it there, instead of copying it. GrupoActual has to be set by the time I query, and the Form_inicio2 construction probably does that. That still needs a look. I'll also start the dialogos timer only after Form1 is obtained, so it is not running while the start-up is in console mode anyway.

With console mode on, some handlers behave differently. Per its comment, the new helper needs GUARDAR_Click to write the configuration and ask its questions only in the window. The mail tests (Button52, Button104) and the grid-row removal (Button111) probably rely on window behaviour too. For those I'll add a Ventana helper that turns modoConsola off, calls Pulsar, and restores it in a Finally block so a failing assertion cannot leave the shared state off. I considered a per-class toggle instead, but keeping window mode narrow to exactly the calls that need it matches the intent that console mode is the default.

Saving now writes the whole configuration from the form's in-memory state. A test that edits rows and restores them in limpiar would leave Form1 holding its changed values, and a later test's GUARDAR would write them back. So tests that save (Listados, Idiomas, CamposAdicionales) register a Releer step, which adds f.inicio(False) to limpiar. That rereads the configuration the way Cancelar does. Releer is registered first, so it must run after the row restorations. That depends on limpiar running in reverse order, and I need to confirm how the cleanup iterates.

The Listados test inserts id 9801. If a previous run died before cleanup, the insert would collide, so it first deletes any leftover row with that id.

The tests should show a few things. A fresh start on a database without EWPrestaShopCategorias still creates the structures, and an existing one skips them. Saves done through Ventana persist: the existe flag, the idioma line and the mcampos internet flag. The mail tests still see "Envio Correcto" labels. A test run after a save-and-restore test should not see that test's values come back.